Disposing the application, style and user-input event providers does not disconnect the handlers already attached, so the event source still calls them afterwards. Disposing a provider should unadvise every attached handler and release its connection point, and a disposed provider should stop delivering events.

ApplicationEventsSink_EventProvider's Dispose is documented as running the Finalize declared on this class by reflection, with DeclaredOnly, and then calling SuppressFinalize. The class declares no finalizer, so that lookup probably finds nothing, and the teardown it was meant to reach never runs. The sink helpers stay advised on m_ConnectionPoint, and the connection point is never released. The style and user-input providers have the same gap: their Dispose does nothing except SuppressFinalize. I am giving all three a real finalizer, so each Dispose has something to invoke.

I keep one teardown path rather than putting the cleanup inside Dispose. Both disposal and GC finalization then run the same code. Under a lock on this, and only when m_ConnectionPoint is non-null, the finalizer unadvises each helper's m_dwCookie. It releases the connection point only if it is a COM object, then nulls the connection point and the helper list. Because of the null check, a second call does nothing. The new test attaches handlers to all three providers and disposes them. It then raises OnQuit, OnReady, OnNewStyle and OnStartCommand on the source and asserts that no handler ran.